The test helper that finds a table row's action link by the row's text can pick the wrong row. It matches the text anywhere before a closing cell tag, so a short value like "R" also matches the end of a longer cell. To avoid this, some callers currently put a leading ">" into the text they pass, which is fragile and easy to forget. The helper should match only a cell whose entire content is the given text. Callers should then be able to pass the plain value, so that clicking Edit on a row reliably opens that row.

RowLink runs a singleline regex over the page HTML. It is the escaped text followed by "</td>", then lazily anything up to the first id attribute containing the command name, such as lnkEdit. Nothing anchors the start of the text. So "R" matches any cell ending in R, and the first such cell in the page wins. Two callers already work around this by prefixing ">": the lookup-value test passes ">R", and the user-profile test passes ">" + Users.Employee. Other callers, like "LK_" + Tag.ToUpper() and "Resp " + Tag, pass bare text. They only work because their values happen to be distinctive.

I'll anchor the pattern inside the helper by putting a literal "<td>" in front of the escaped text. That requires the cell to start exactly where the text starts, so every caller gets whole-cell matching. Keeping the ">" prefix trick would also match any tag that happens to close just before the text, not only a cell, and it leaves every new caller to remember it. With the anchor in the helper, I drop ">" from the two callers. If I kept it, the pattern would look for "<td>>R" and find nothing.

The new pattern assumes the grid renders bare "<td>" elements with no attributes around the searched value. That probably holds for these list pages, because the other callers match text right before "</td>". Still, I should check that the lookup list, responsibility list and user list grids don't put a class or style on those cells. If they do, RowLink returns an empty string and the Post fails. The lazy ".*?" still takes the first matching command id after the cell, so it relies on each row's edit link coming before the next row's. A test should confirm that "R" resolves to the R lookup row, whose start date is 01-01-2024, and that the employee row opens with Users.Employee as the username.